In the master outline, choosing Actions > View Item on a result area's row does nothing. For a task or project row, the same command shows the item in its list. A result area row should behave the same way and open the result area list with that area selected.

View Item on an outline row goes through the row record's ViewDetailItem with the main form as presenter. Task and project records probably override it to select themselves in their lists. ResultAreaRecord2 has no override, so it probably falls through to a base that does nothing. The fix is to give ResultAreaRecord2 its own ViewDetailItem that calls the presenter's SelectResultAreaById with its result area's id. This matches how the record already opens its information form "as from the result area list". I'll keep it on the record rather than special-casing result areas in the outline's command handler, so that each record type owns its own view behaviour.

The test needs two result areas, so that selecting the first row can't pass by accident. It opens the master outline on the second one, "Health", and runs the menu command. It should then assert that the active MDI child is the list host, ToolbarHostForm4, and that the grid's active row is Health's record. I still need to confirm that SelectResultAreaById opens the list when it isn't already open.